Two things are wrong on this report screen. When you open the daily report detail from a focused cell, the detail sometimes comes up empty or wrong, because the data type it receives does not match the lower-case column names the detail form expects. Also, the three voucher export buttons pass only the end date. Items such as refunds and compensation are booked by date range, so the vouchers miss them. Both should reflect the selected cell and the queried range.

Right now the detail handler reads stationID, reportDate and dataType from GetFocusedCell and passes them unchanged to FrmEveryDayReportDetail. That form compares the data type with lower-case column names, so any upper- or mixed-case value from the grid fails to match. The fix I'd rather avoid is changing how GetFocusedCell reports the type, since other callers may depend on its current casing. Lower-casing only at this call is narrower, and I'll leave a comment saying why. I'm assuming null can't reach here because GetFocusedCell returned true, but that still needs a look.

The three export handlers (FrmSelExportType, FrmSelExportTypeForYD and FrmSelExportTypeNew) receive only VoucherDate, which is the end date as yyyy-MM-dd, plus GetVoucherTable(). Those forms apparently expose strDatePart, which they use to query bookings such as refunds and compensation over a range. I'll add a private VoucherDatePart property that builds "begin~end" from txtBeginDate and VoucherDate, then set it through object initializers so the constructors stay the same. The exact format should be checked against how those forms parse strDatePart. A test should confirm that the detail form gets a lower-case type, and that each export form gets the begin~end string matching the query dates, including when begin equals end.